If a player opens the direct connect dialog in the room search menu, cancels it, and then clicks a listed room, the join does not reliably go to that room's own registered port. Picking a room from the list after cancelling should join that room at its own port, as if direct connect had never been opened.

In RoomResultsMenu, opening direct connect sets directConnectingToSelectedRoom. DismissJoinServerDialogPanel, which I take to be what the Join Cancel Button calls, only hides the panel, turns off keystroke watching and hides the direct connect heading. The flag stays set. The next room button then probably goes down the direct connect path with the wrong port. The simplest fix is to clear directConnectingToSelectedRoom inside DismissJoinServerDialogPanel. Clearing it in the room button handler instead would be scattered and easy to miss, and the cancel is the moment the player gives up direct connecting. Other callers of the dismiss method probably also want the flag cleared, though that still needs a look.

I'm adding a test that drives the whole path. It signs in, chooses fractions, and registers "Nebula sprint" on 28221. It then searches, waits for the room text, types into RoomFilter, clicks Direct Connect and then Join Cancel, and clicks the Gameroom Button clone. Once the "Space Arena Client" scene loads, it asserts that StateStore's "Join Port" equals 28221.